Every caller that raises the entity-viewed event must spell out a navigation action, even though most of them just open the entity. The task log and photo gallery screens are being reworked and fire this event too. Callers should be able to leave out the action when it is a plain open, keeping call sites short and consistent.

The Fire extension on DordeTorEvent<IEntityViewedEventArgs> takes the entity, an ApplicationArea and a NavigationAction. It builds EntityViewedEventArgs<> through reflection from the entity's runtime type, and all three arguments are required. The task log screen is being reworked: it now hands the application and toast callbacks to TaskLogViewModel, and SuspendablePhotoGallery takes an area. It fires EntityViewed there and probably in other places. Nearly all of those calls mean "open", so passing the action every time is noise.

The smallest fix is to give the action parameter a default of NavigationAction.Open. I prefer that to a second overload because there is then one signature. Existing calls that pass an action explicitly keep compiling and behave exactly as before. Because the default is a compile-time constant, callers that are already compiled keep the value they were built with. A test should check that calling Fire without an action produces args whose action is Open, and that an explicit action is still passed through unchanged.